In the barcode drawing code, the member names say nothing about what they do. A bar's module pattern is reached through `CopyStream`, and filling a rectangle is done with `SearchPlugin`. The symbologies are hard to read and maintain as a result. Names that describe the real behaviour are wanted across the barcode renderers, and the output must stay the same.

This renderer draws one symbol. It steps the position by `this.left`, then checks the first pattern element. If `pattern.CopyStream[0] > 1` it treats the bar as wide and fills a rectangle `barWidth * wideToNarrowRatio` wide. Otherwise the bar is narrow. In both cases the fill is shrunk by `barWidthReduction` and shifted by half of it to stay centred. The logic is sound, but `CopyStream` and `SearchPlugin` hide what they mean: the element array and the rectangle fill.

I'm doing this as a pure rename. `CopyStream` becomes `Pattern` and `SearchPlugin` becomes `FillRectangle` here. The width, text and character-lookup members are renamed the same way in the sibling renderers: `GetWidth`, `DrawText`, `Value` and `Character`. Each renamed member must be resolved per call site, not to one symbol project-wide. That matters most for `SearchPlugin`, which is currently used both for the width call and for the fill. Arithmetic and conditions stay untouched. Any existing rendering test should give identical output.